Opening a popup through the short ShowPopup and ShowGenericPopup overloads plays the "bob_UI_popup_in" sound twice. Pressing Escape to bring up the quit popup, for example, doubles the sound. Each popup should play its opening sound exactly once, whichever overload opens it.

The convenience overloads forward to the full versions. ShowPopup(i_Popup) and ShowPopup(i_Popup, callback) call ShowPopup with m_HighestPriority, and ShowGenericPopup(i_Popup, i_info) calls ShowGenericPopup with m_HighestPriority. Each of them then calls PlayPopupIn() itself. The full overloads most likely already play the in-sound when they place the popup, so the sound fires twice. I still need to confirm that each full overload really calls PlayPopupIn on this path. If one doesn't, removing the call from its wrapper would leave that path silent.

The fix is to drop the extra PlayPopupIn() from the three wrappers and leave the full overloads as the only place the sound is played. Moving it the other way round would break callers that use the full overloads directly. The test should open the quit popup with Escape, step once, and assert that Fabric.EventManager.Played holds "bob_UI_popup_in" exactly once.